The test helpers cannot yet reproduce two reported faults. If someone asks to write a device ID and then closes the person window before the next timer tick, polling stops, and later imports never run. In the delete dialog, clicking a measurement's checkbox toggles it twice, so the tick does not stick. Tests today call the polling routine directly and set grid cell values in code. Neither path goes through the real timer handling or a real click, so neither fault shows up.

Right now Pass uses reflection to find the private CommunicateWithDevice on DeviceConnector.Instance. It invokes it on a thread of its own with no arguments and stores any exception. That skips CheckConnectionTimer_Elapsed, and I expect the handler is where the timer gets stopped and re-enabled. A test that only drives CommunicateWithDevice cannot show that an exception leaves the timer off. So I am giving Pass an optional tick flag, default false, so existing callers behave as before. With the flag, Pass looks up the handler instead and passes two null arguments for its sender and event-args parameters. I still need to confirm the handler never reads either one. The follow-up test should pass a closed window through the ID write and then assert CheckConnectionTimer.Enabled is true afterwards.

For the grid, writing cells directly bypasses the dialog's CellMouseClick logic, and that logic is where the double toggle happens. I am adding a static helper that takes the cell's display rectangle, builds a left-button MouseEventArgs at its centre, and invokes DataGridView's protected OnMouseDown, OnMouseUp and OnMouseClick in that order. Aiming at the centre matters because the checkbox is probably drawn centred, so the click falls inside the content bounds the dialog will test against. The display rectangle is probably empty unless the grid is laid out and visible, which the harness probably ensures. The test should pin down two things: one click leaves a box ticked, and two clicks clear it.